The stirrup page of the beam reinforcement dialogs builds its bar and hook drop-downs from a `UserComboBox` in the beam's own dialogs namespace. The new main-bar and additional-bar pages use the `UserComboBox` from the column reinforcement dialogs instead. The stirrup page should use that same shared combo box, so all pages of the beam dialog fill, select and show bars and hooks the same way, and the beam dialogs no longer rely on a separate combo type of their own.

Today `UserControlStirrup` sits in `REX.DReinfBeam.Resources.Dialogs`. In `InitializeComponent` it creates each of its bar/hook drop-downs as `REX.DReinfBeam.Resources.Dialogs.UserComboBox`. That covers `comboBox1`–`comboBox5`, `comboBox7`, `comboBox8`, `comboBox10` and `comboBox11`. The file also imports `REX.Common.Structural.Data`. The new `UserControlBarsMain` and `UserControlBarsAdd` pages live in the same namespace but import `REX.DReinfColumn.Resources.Dialogs`. Their `UserComboBox` fields are filled through `AddToItemBar` / `AddToItemHook` and read back through `SelectedItem`. So the beam dialog would end up with two combo types for the same job, and the stirrup page is the odd one out.

I want one combo type across the beam pages. That way a bar or hook picked on any page behaves the same and is read back the same way. The column project already has the control with the API the new pages rely on. Reusing it is better than keeping or extending a beam-local copy. So the stirrup page moves to it too.

The most direct route is in the designer code itself. I change each `new REX.DReinfBeam.Resources.Dialogs.UserComboBox()` to `new REX.DReinfColumn.Resources.Dialogs.UserComboBox()`, and I add a `using REX.DReinfColumn.Resources.Dialogs;` at the top. I keep the designer's fully qualified form rather than shortening to `new UserComboBox()`. The designer would write it back fully qualified anyway, and the explicit name leaves no doubt which type is meant.

I drop `REX.Common.Structural.Data` from the imports. Probably nothing in this file still needs it, but I have to confirm the file compiles without it. If something does still use it, the directive has to stay.

The field declarations of the combo boxes are the tricky part. If they are written as a bare `UserComboBox`, C# resolves the name against types in the enclosing namespace before it looks at using directives. So if a beam `UserComboBox` still exists anywhere in `REX.DReinfBeam.Resources.Dialogs`, those fields keep binding to it. The new column instances then would not fit them, and the new pages would bind to the beam type as well. I need to check that the beam-local combo type is gone, or make the declarations fully qualified. I also need to check the rest of this file for anything beam-specific it calls on these combos. Filling, selecting and casting `SelectedItem` to `REXBar`/`REXHook` must exist on the column control with the same meaning. The project must also reference the column dialogs assembly, if it is separate. The `.resx` and `ComponentResourceManager(typeof(UserControlStirrup))` are unaffected because only the control type changes.

A test should construct `UserControlStirrup` and confirm that every one of those combo fields is an instance of the column `UserComboBox`. It should then load a bar and hook collection into a combo, set `SelectedItem` and read it back as the same `REXBar`/`REXHook`. That checks the stirrup page round-trips its choices just as the main and additional bar pages do. Opening the full beam dialog and switching between the stirrup, main and additional pages would also catch any leftover binding to the old type.